The animated image class in the drawing code uses short, cryptic names that make it hard to read. The frame-dimension field is called `m_dime`. The local that holds the opacity before each step is called `frm`, which looks like "frame" but actually stores an opacity value. Anyone reading the frame-selection or fade logic has to stop and work out what these hold. Please give them names that say what they mean, matching the naming clean-up happening elsewhere in the library. Behaviour must stay exactly the same: frame counting, frame selection and the alpha fade should work as they do now.

The class keeps a `FrameDimension` field, `m_dime`. It is set to null in the constructor, in Dispose and in the reset at the start of loading. When the loaded image has at least one entry in `FrameDimensionsList`, the field is built from `guids[0]` and passed to `GetFrameCount`. Later it is passed to `SelectActiveFrame` when a new frame is chosen. The name gives no hint of any of this. In the opacity step, `frm` captures `(int)m_imageOption.Opacity` before `NextFrame(_bounds)` runs. It is compared with the integer opacity afterwards, and if the two differ it is the value passed to `gdiEffect.ConvertAlpha`. Because it reads like a frame number, a reader can easily think the code converts by frame index.

I rename the field to `m_frameDimension` and the local to `previousOpacity`. The name "previous" states plainly that the value handed to `ConvertAlpha` is the one read before stepping, which the existing comment also says. This is purely a naming pass, so I keep that behaviour as it is. Whether the pre-step value is really the one that should be applied is a separate question worth checking later, not something to fold into a rename.

The edits are mechanical, but every use has to move together. For the field, that covers the constructor, Dispose, the declaration, the reset, loading and frame selection. For the local, it covers the comparison and the conversion call. `m_frameDimension` does not clash with the `FrameDimension` type name, because the `m_` prefix keeps them apart. The field is private and unprefixed in its declaration, so no outside code should depend on it. Still, a project-wide search for `m_dime` is cheap and worth running. The same renaming style is being applied in the sibling drawing and media classes, so the names should stay consistent with those.

Since nothing is meant to change, tests should pin the current behaviour. Loading a multi-frame image should report the same frame count. Selecting the next frame should advance the index and wrap as it does today. A fade step should rebuild the image only when the whole-number opacity changes, and should call `ConvertAlpha` with the value read before the step. A clean build is the main check here, with the existing tests passing unchanged.